The test play harness looks up buttons and sliders by object name, and Click and Slide each carry their own copy of the same lookup rule: when several objects share a name, use the newest one. Any fix to that rule has to be made twice, and more control types will need it too. The rule should live in one place so every control is resolved the same way. The harness should also stop keeping the options view as an instance field when only setup uses it.

Right now Click and Slide each call FindObjectsOfType for their component type, filter on name, order by GetInstanceID and take LastOrDefault. The intent is to pick the most recently created object of that name, so a control in a freshly opened modal wins over one with the same name in a view underneath. Because the rule is written out twice, the two copies can drift apart. I'm pulling it into one static generic Newest<T>(name) constrained to Component, since name and GetInstanceID are all the query needs. That beats passing in a selector lambda or copying the expression again for each new control. Behaviour stays the same: with no match it returns null, and both callers still return false before doing anything. I'm keeping the ordering rule exactly as it is. Whether instance ID order really tracks creation order for objects made at runtime deserves a separate look, not a quiet change here.

The optionsView field is only assigned during setup, where Modal<OptionsView> builds it. I'll make it a local, but first I need to search the file to confirm nothing else reads it. A test should check that Click and Slide still return false for an unknown name. It should also check that, when two objects share a button or slider name, the later-created one gets the click or the value.